Slide elements in pop-ups and pages only come back to their designed place if the panel was hidden through the exit animation, which first puts each slide back in place. Any other way of hiding a panel probably leaves slides stuck off screen on the next show. Slides should always return to their designed place, however the panel was hidden.

Today TweenHandler's OnEnable stores m_rect.anchoredPosition in mv_PosVec on every enable, then pushes the slide off screen. Reverse_Anim leaves the element off screen. The next enable would then store that off-screen spot as the target, so ExitAnimation and PageAnimHandler's HidePage both call PlaceSlides after the wait, before SetActive(false). That is a patch on every caller. Any path that deactivates the object without going through those two, such as a plain SetActive or a parent being hidden, probably skips it. I'd rather fix the cause in TweenHandler: keep a private mb_PosTaken flag and capture the position only on the first enable. Then PlaceSlides has no job left, so I remove it and its calls in ExitAnimation and HidePage, and I drop the tweens arrays that only existed to feed it.

The trade-off is that a slide whose designed position changes at runtime after the first enable keeps the old target. That needs a look wherever layouts are moved by code.

A test should enable a slide panel, run Reverse_Anim, then disable it with a plain SetActive(false). After re-enabling, the slide should end at its original anchoredPosition. The same should hold when the panel is hidden through ExitAnimation and through PageAnimHandler.